The firmware upgrade code lives in a namespace misspelled as `CyleLin.UprageFw`. That typo spreads into every file that uses the transfer classes and makes the code harder to search and read. The namespace should be spelled `CyleLin.UpgradeFw` everywhere, with no change in behaviour.

Right now the TCP and USB transfer classes and `UiProgressEventArgs` are declared under `CyleLin.UprageFw`. Consumers reach them either through a using directive or, as in this EthernetConfig file, by fully qualified name. Here that happens three times: twice in the statement that builds `UpgradeFwTransferTcp` with `_tcpServer`, `clientTcp.EndPoint` and `_log`, and once in the signature of `Transfer_UpdateUIFwProgress`. The misspelling is purely cosmetic, but it is public surface, so I'd rather fix it than add an alias or keep a second namespace around.

The rename has to happen everywhere at once, or the build breaks. That means the namespace declarations in the transfer and event-args files, the using directives in the other consumers and the unit test file, and the three fully qualified references here. Logic stays untouched. Other references to the old spelling probably exist, for example in XAML, reflection strings or other projects, and I still need to search for them. The existing tests compiling and passing against the new name is enough; no new test is needed.